Loading a book's header table with a filter fails today: the query it builds is not valid SQL. Loading and saving also expect header columns that the book tables created by setup do not have. Those tables key rows to their book through CVE_BLOQ and keep audit data in FHA_CAMBIO, USUARIO and ULTIMOUSR, and some of them have no Activo or Existe column. Header data should load with or without a filter, always leave out deleted rows, and save with the right audit stamps against the real table layout. Until then, installed books cannot be read or edited through this layer.

Both header-loading paths build the same statement: the connection-string one and the one that runs inside a transaction. Each starts with SELECT * FROM the header table. If DesiredFilter is not empty, it appends " WHERE " plus the filter, and then it always appends " WHERE Eliminado = 0". With no filter that works. With a filter the statement has two WHERE clauses and the server rejects it. So any caller that narrows the header rows currently gets an error instead of data.

The fix is to keep "WHERE Eliminado = 0" as the fixed base and add the caller's filter after it as " AND (filter)". The parentheses matter. Without them, a filter such as "a = 1 OR b = 2" would bind the OR loosely, and rows with Eliminado set could come back. I prefer this to trying to detect or strip a WHERE inside the filter. The contract stays the same: the caller passes a bare condition. The optional ORDER BY is still appended after the filter. I will still look at the callers that pass DesiredFilter to make sure none of them prepends its own WHERE.

The second problem is the schema. After the fill, the code sets defaults on columns named BookId, Eliminado, Activo and Existe. The header tables that the installation creates carry the book key in CVE_BLOQ, so Columns("BookId") returns Nothing and setting DefaultValue on it throws. The BookId default should go on CVE_BLOQ instead. Activo and Existe are not present in every header table, so I will set their defaults only when the column exists, the same way BookGuid is already handled. Eliminado stays unconditional because the query itself filters on it. If that column were missing, the SELECT would already fail.

Saving has the same mismatch in both save paths. Added rows are stamped with FechaModifico and UsuarioCreo. Modified rows get FechaModifico and UsuarioModifico. On these tables, writing to a missing column by name throws. The mapping becomes: FHA_CAMBIO takes the time in both cases, USUARIO takes the login of the user who creates the row, and ULTIMOUSR takes the login of whoever last modified it. I am changing the names outright rather than guarding them with Contains. A silently missing audit stamp would be worse than a clear failure, and every header table produced by setup is expected to have these columns. The new-GUID logic for BookGuid stays as it is.

This fits with the adapter commands. The insert now reads the new key back as CVE_ENC, and the delete matches on CVE_ENC. That means the in-memory header table has to use the same column names as the database, not the old ones. I still need to check other code that reads header rows for BookId, FechaModifico or Activo. Such code probably needs the same renaming, but I have not confirmed it yet.

A test should load a header table through both paths, once with no filter and once with a filter that contains OR. It should check that no row with Eliminado set comes back and that no SQL error is raised. It should also check that new rows default CVE_BLOQ to the book id and Eliminado to 0, on a table without Activo and Existe. Finally, it should save one added row and one modified row, then check that FHA_CAMBIO, USUARIO and ULTIMOUSR hold the time and the current login as described.